When a student is marked tardy, the lateness text stored for them is built with inline formatting at that one spot. The same minutes-and-seconds style should come from one shared place, so tardy times read the same everywhere they appear and any future format fix happens once.

Right now, when a student is marked late, the code sets the tardy flag in column 14 of DtStudInt and stores `late` in column 18. It adds `late` to column 34 of DtPoints. It then writes column 13 of DtStudStr by hand as `late \ 60` and `late Mod 60`, each padded to "00" and joined with a colon. That string logic is inline here, and similar mm:ss text is probably built in other places too, so any tweak has to be repeated. I'll route it through a shared helper, `MinutesSeconds(late)`, and leave the integer storage, the points update, the attendance log row and `TrackRule(33)` as they are.

The helper must match the current output exactly. Integer division and Mod give zero-padded two-digit parts, and a minutes value of 100 or more should still print all its digits. Negative or zero `late` should behave as it does today. Other inline copies of this formatting still need a look to see whether they should switch over too. A test should pin values like 0, 59, 60, 61 and 6000 to "00:00", "00:59", "01:00", "01:01" and "100:00".